Grid objects each find their parent through their own hand-set back-reference field: bands to the grid, columns to their band, rows to their collection, cells to their row, the pager to the grid. Every sub-object getter and every collection insert has to remember to set the right field. The catch is that a sub-object replaced through a setter, or created some other way, can end up with no parent. Some sub-objects, such as ImageUrls and Images on the layout, can't be replaced at all. Parent links should always be correct without each class wiring them by hand.

Right now the layout gives its BandsCollection and RowsCollection a `grid` field. The Pager getter writes `pager.grid` on every read, and the Pager setter calls SetSubObject("Pager", value) and then sets `grid` by hand. Elsewhere, UltraGridBand.Columns sets `columns.band`, UltraGridRow.Cells and Rows set `row` and `parentRow`, and every collection overrides OnInsertComplete just to write its own back field. Each of these is a separate chance to forget the link, and none of them clears the link when an item is taken away. The only exception is RowsCollection, which nulls `parentCollection` on remove.

I want one generic Owner on both WebObjectBase and WebObjectsCollectionBase. Besides the layout constructor, two places will set it. The base SetSub sets it when a sub-object is stored, and GridCollection sets it in OnInsertComplete and clears it in OnRemoveComplete. The old typed fields become read-only properties that cast Owner, like `Owner as UltraGridBand`, so existing callers keep working. I also considered keeping the typed fields and setting them from one helper, but that still needs per-type knowledge. Owner plus a cast doesn't.

There are a few edge cases. Replacing a sub-object has to drop the old one from `subs` so its view state stops being tracked, and a null value means the sub-object is dropped. The layout's Pager becomes the usual Sub/SetSub pair, and ImageUrls and Images gain setters. In the layout constructor, bands and rows get `Owner = grid`, because their owner is the grid itself and not the layout. RowsCollection.Grid has to fall back to `Owner as UltraWebGrid`. Its OnRemoveComplete must call the base so the owner is cleared. Tests should check that, after a sub-object is replaced, an item is added, or an item is removed, band.bands, column.columns, row.parentCollection and cells.row point where they should or are null. They should also check that a replaced Pager or Images reaches the grid and that the old instance is no longer saved.